The names of the PID analog input and output module-type enum values no longer fit what they select. Examples are PAI, PIDaTouch, PIDa_V2_Touch, ModuleTypeForInput0 and ModuleType_Spl. The defaults and slot lookups should name the module they refer to: the CPU/HMI module, the CPU built-in I/O, or a cartridge. Readers need to be able to tell which range each call fetches.

This constructor sets up the PID instruction's default analog source. It takes the first entry of GetAnalogInputAddressRange, asked for with EnumModuleTypesOfAnalogInputForPIDs.PAI, or 0 if the range is empty. The other PID files ask for the same default position under different names, such as ModuleTypeForInput0 and ModuleTypeForOutput0. The slot-0 lookups for the built-in and cartridge ranges use PIDaTouch, PIDa_V2_Touch and PIDa. The enum is being renamed to location-based members: CPUorHMIModule, CPUBuiltIn and Cartridge. Every caller has to move to the new names, and this default is one of them. I switch it to CPUorHMIModule, which matches what the module-change handler treats as the default position.

I leave the fallback to 0 on an empty range as it is. The comment above still says "PAI", and the output default's comment still says ModuleType_Spl. Both should probably be reworded. I still need to check that the underlying enum values map to the same ranges in PLCTypeDependentFunctionality. A test should confirm that the default cmbAnalogInput stays unchanged for each PLC type.